Two declarations in the printer device code have odd formatting. The barcode handler field is split across two lines with trailing whitespace, and the local byte buffer in the data callback is padded with a long run of spaces. Both should read as ordinary one-line declarations so the file is easier to read and diffs stay clean.

The private field barcodeDataHandlers, of type BarcodeDataCallbackHandler, has its type on one line and its name on the next, and each line ends in trailing whitespace. In the callback that copies the native DataBlock into a managed array, the local buffer declaration has a long stretch of spaces between byte[] and the name, probably left over from some column alignment that no longer matches anything nearby. Neither problem changes behaviour. Each is just noise that editors and reviewers keep tripping over.

I'll collapse each declaration onto one normally spaced line and drop the trailing whitespace. The types, names and the XML doc comment above the field all stay as they are, and so does the copy logic for size zero or below. I don't see a reason to touch the formatting of the rest of the file. Since the compiled output is unchanged, no new test is needed, only a successful build.